The dialogs refer to the app's localized strings by the bare name `Resources`, and that name probably no longer resolves reliably to the strings class. The build should succeed, and every dialog should still show the same localized scope, kind and reason labels.

The scope-label method in the action dialog checks the removal flags in a fixed order. If Machine is set it returns the Machine label. Otherwise, if AllUsers is set, it returns the AllUsers label. Otherwise it returns the CurrentUser label. All three labels come from the unqualified `Resources` name, as do the forced-finding helpers in the other dialog namespace (`KindName`, the block texts and the reason texts). The likely cause is that the simple name `Resources` now binds to something else reachable from these namespaces, or becomes ambiguous, so the generated strings class has to be named explicitly.

A per-file using alias or a full `global::` path would also work. I prefer the shorter `Properties.Resources`, written the same way in every dialog file, but I still need to check that `Properties` resolves to the app's own properties namespace from both `MelsaRa.AppBuster.WinApp.Dialogs` and `MelsaRa.AppBuster.WinApp.UI.Dialogs`.

Behaviour must not change. A test should pin down that a scope with both Machine and AllUsers set yields the Machine label, and that a scope with neither yields CurrentUser. It should also check that an unlisted finding kind falls back to the registry-key label.